Several local variables in the Outlook add-in have cryptic or ungrammatical names, such as `isAddInEnable` in the bootstrapper and one-letter flags elsewhere. This makes the startup and key-handling logic harder to read and review. They should get clear, descriptive names, with behaviour left exactly as it is.

In the bootstrapper, a local `isAddInEnable` starts as true. When `configuration.IsSetupDone` and `canInitializeProvider` both hold, the local is set from `setting.Value.Equals("allow")`. If it is still true afterwards, a `SetupDialogEvent` is published through the event aggregator. The logic is fine, but the name reads wrong, and it sits beside similarly terse names in other files. Examples are `v`, `n` and `nex` in `CanSaveKey`, and `byValue` and `s` in the config key helpers. I rename it to `isAddInEnabled` at its declaration, its assignment and the `if` check.

I keep this to a pure rename. I don't fold the flag into the condition or restructure the try/catch, because any change to control flow could alter when the setup dialog is published. The existing comment about the exact, case-sensitive comparison stays, and so does the comparison itself. The variable is a local, so the compiler will catch any reference I miss. The companion renames in the view model and config helpers follow the same rule: only names change, not expressions. No new test is needed; the existing tests should pass unchanged and confirm that behaviour is the same.